The scene setup code builds the two pets' HUD text pools the same way twice. Both the game manager (cgm) and the other manager (cdm) create "pat1_hud_pool" and "pat2_hud_pool" with five entries each, turn them into lists of Text, and assign them by hand, right before calling the shared pool helper. This duplication means a change to how pet texts are pooled has to be made in two places. I want both managers to get these pools from the one shared setup path. The resulting objects must stay the same.

Right now Pools(MonoBehaviour manager) loops over "hud_form", "gold_hud_form", "return_hud_form" and "Effect_form". For each one it sets the field of the same name through reflection, using 5 entries for the gold and return forms and 30 for the rest. The pet text pools are left out of that loop. Each call site builds pat1_hud_pool and pat2_hud_pool itself: it calls Pool(name, 5), casts the children to Transform, takes each one's Text component, and assigns the resulting list. That is four nearly identical lines spread across the two setup methods.

Since Pools already sets fields by name through GetType().GetField, the simplest fix that matches the existing style is a second loop over the two pet pool names. It would set each field to the same Text list the call sites build today. This relies on both manager types exposing public fields with exactly those names and a type that accepts a List<Text>. Both managers assign those fields today, so that probably holds, but I still want to check the field declarations. GetField without binding flags returns null for non-public fields, and that would throw here. I also need to check that it is fine for the pet pools to be created after the four forms instead of before them. Only the order in which Pool creates the objects changes, and that could affect sibling order if Pool parents them under a shared object. It is worth a look.

I'll add a doc comment on Pools that describes what both managers share. While I'm there, the notice_img = null line gets a short note saying it is downloaded at start-up. A test should confirm that after setup, both cgm and cdm have non-null pat1_hud_pool and pat2_hud_pool lists of five Text entries, and that the four forms still have their current sizes.